The data classes in the ElroLia namespace, PPCHWMemory among them, set their type GUID using a `System.Guid` reference that is resolved relative to the enclosing namespace. If another `System` namespace or type is in scope, these constructors can fail to compile or bind to the wrong type. The GUID reference should resolve reliably to the framework type.

Both constructors of PPCHWMemory, the parameterless one and the one taking DataClassRowData, assign `_dataClassTypeGuid = new System.Guid("de6c1d9a-...")`. Inside `namespace ElroLia`, the compiler resolves `System` through the enclosing scopes first. If anything reachable is named `System`, such as a nested namespace `ElroLia.System` or a type called `System`, it takes precedence, and `System.Guid` then fails to compile or points at the wrong thing. The fix is to qualify the reference as `global::System.Guid` so it always starts from the root namespace. I prefer that to adding a using alias or renaming the conflicting namespace, because it keeps each class self-contained and matches how generated code usually guards itself.

The GUID string literals and everything else stay exactly as they are. The same edit is needed in every sibling data class, including Host, AeXHWCPU, AeXHWPCIBus and LoggedInUsers. A useful test would declare a namespace named `System` inside ElroLia, confirm the project still builds, and check that each class still reports its expected GUID.